The check that the current quest is not completed a second time is weak. Today it sits in the reward test: the test asks to complete the task that just became current, then closes the reward panel and looks only at the task id and the gold. That cannot tell whether a completion request went out, and it mixes the claim with the reward flow. I want the check moved somewhere cleaner, where it watches the completion reply itself. I also want the test that switches game mode to always restore free mode, even when it fails, so other tests are not left in explore mode.

The reward test now finishes a task, sees the reward panel, and checks that `task.TaskId` moved to `next` and gold rose by 100. It then calls `task.RequestCompleteTask(task.TaskId)` on the new current task, clicks `BtnExit`, waits for the next task name, waits ten frames, and checks the id and gold again. A request that did go out and got an answer might not change gold or the id within those frames, so the check mostly passes whatever happens. It also depends on the reward panel and the exit click, which have nothing to do with the claim.

A better signal is the `COMPLETE_TASK` message. If a completion were sent and answered, a handler registered on `QMessageService` for that message should run. So I count calls in a local handler, make the repeat request, wait some frames, and expect a count of zero. I put this in the tracker test, not the reward test. By that point it has already confirmed that the tracker shows `QTaskDataNew.Instance.TaskId`, so I know which task is current without a reward step in between. That test gets a new name covering both claims: a mode with no main quests refuses the tap, and the current task is not completed again. From the reward test I drop the repeat request, the ten-frame wait and the repeated assertions, and keep the exit click and the wait for the next task name.

The tracker test switches to `EXPLORE_MODE`, taps, and waits for the "GameMode_Forbidden" text. If that wait fails, the switch back to `FREE_MODE` never runs and later tests inherit explore mode. A handler that is never unregistered would also keep counting in other tests. So the mode switch goes in a try right after the registration, and the finally restores free mode and unregisters the handler. Switching to free mode twice when all goes well should be harmless, though it is worth a look. I register the handler before the explore-mode tap. That should be fine because a refused tap probably sends nothing, but it still needs confirming.

The test should pin down that zero `COMPLETE_TASK` replies arrive within 20 frames after the repeat request. The wait needs to be long enough for a reply that really was sent to show up.